The same check-and-replace logic for the shared MTOM filing client runs in two places, once in LoadExistingCase and once in another service method. The logic aborts the faulted channel and builds a new client. Keeping two copies risks them drifting apart. I want one place that restores a usable client after a communication error, with the behaviour of both calls unchanged.

There is one static CreateMTOMFilingInterfaceClient for the class. When a call hits a communication error, its channel goes to CommunicationState.Faulted and stays there, so later calls would fail. Both LoadExistingCase and the second method currently handle this with their own copy of the same block: check for Faulted, call Abort on the old client, and assign a fresh one. Each method then opens an OperationContextScope on client.InnerChannel to add outgoing headers. I'll move that block into a private static helper and call it at the top of each try, before the scope is created. The order matters: the scope has to wrap the new client's InnerChannel, not the aborted one.

I'm using a helper rather than lazy creation through a property because the field is reassigned in place and every other reference reads client directly. That keeps the change small. Behaviour stays the same. The helper leaves the client alone in any state other than Faulted, and concurrent callers could still race on the reassignment, just as they can today. The other methods in the class probably need a look for further copies of this block. A test should fault the client and confirm the next call runs on a fresh instance that is not faulted.